The fetus result interface in the Results namespace exposes only its category name and working flag. Callers also read the fetus's estimated weight, gestational age in days and empty/average-valid state, and subscribe to its update, working-state and feature-node change notifications. They can't do any of this through the interface, so the build fails. It should expose what FetusObInfoNode already provides.

Right now the interface declares only CategoryName and IsWorking. The header comment says it holds just the members its callers use, as FetusNode.FetusObInfoNode implements them. Callers elsewhere probably now reach for more than those two members, so the interface has to grow to match. I'm adding the EFW value as a FloatValue, GAInDays as a float, and the HasValideAvgValues and IsEmpty flags. I'm also adding three events: Updated, IsWorkingChanged, and FeatureNodesChanged carrying CollectionChangedArgs<FeatureNode>. The plain events need System, so that import goes in.

I'm keeping the odd spelling HasValideAvgValues exactly as written, because the implementing node and its callers use that name and renaming it would break both. I still need to check that FetusObInfoNode exposes each of these with matching types and event signatures. The same build work also widens IMultiMethodItem and IFetalBPSMethod, so those need to stay consistent. Compiling the callers is the real test. A small check could also confirm that the node raises IsWorkingChanged when IsWorking flips.